The essential dignities list report gives wrong scores. Each planet should be scored at its own longitude, counting rulership, exaltation, triplicity, term and face from the loaded dignity table. Instead the scores do not match what hand reckoning gives for the planet's sign and degree. So the report's ordering by score, and the scores themselves, cannot be trusted. I want each planet scored at its own place, and the single-degree calculation to actually use the degree it is given. I also want tests that check exact scores for a known chart, not just loose bounds.

In ChartDignities, the branch that sets numberOfPlaces to 1 and puts degreePos into places[0] is guarded by calcType == CalculationType.CalcType_Dignities. That is the wrong type. The per-planet dignities calculation is the one that should look at each planet's own position. This branch forces it onto a single supplied degree, which is probably unset or meaningless in that mode. So every planet in the essential dignities report is likely being scored at the same place, or a wrong one. Meanwhile the calculation that is meant to score one given degree, CalcType_Degree, never takes this path. It probably falls through to whatever places the almuten definition would otherwise gather.

The fix is to key the branch on CalcType_Degree. Degree mode then scores exactly degreePos, and dignities mode falls through to the normal place handling. I prefer this to adding a separate special case for dignities inside the branch. The branch's body, one place equal to degreePos, only makes sense for a single-degree query, so the condition is simply the wrong constant. I still need to check the rest of calcAlmuten: the dignities path must really pick up each planet's own longitude once it stops being captured here, and no caller must rely on the old mix-up.

The existing almuten figuris test was too weak to notice anything. It only asserts that results are non-empty, that the top point falls in a range up to Saturn, and that the first score is the maximum. I want to tighten it to exact values for the London 1990-07-15 14:30 chart. That is a day chart, so day triplicity applies. Working ruler 5, exaltation 4, triplicity 3, Egyptian term 2, face 1 over the Ascendant, Sun, Moon, Part of Fortune and the prenatal syzygy gives Sun 16 first and Mars 12 second. The test should assert those two pairs exactly, and the worked arithmetic should sit in a comment so the numbers can be checked by hand.

For the report itself I want a new test on a Greenwich chart for 1990-08-01 at noon, again a day chart. It builds a Report of type RT_EssDigList sorted by score with RSOE_ByScore. It walks the rows of type RR_EssDigPointDetails and keeps the seven classical planets. For each, it reads the score from dignityResultsForSelChartId(0).almutenPointResults at index point minus one. By hand: Mercury in Virgo gets ruler, exaltation and term, 11. Sun in Leo gets ruler and triplicity, 8. Saturn in Capricorn is ruler, 5. Jupiter at 26°21' Cancer is exalted, 4, but not in its own term because Saturn's term starts at 26°. Venus in Cancer gets day triplicity, 3. The Moon in Sagittarius gets face, 1. Mars in Taurus gets 0. Asserting the whole ordered sequence pins both the per-planet scoring and the sort.

The edge cases to watch are term boundaries and ties. Jupiter just past 26° Cancer checks that the term lookup switches at the boundary. The Asc and Moon degrees in the first test exercise mid-sign terms and faces. The seven expected scores are all distinct, so sort stability does not matter here. Filtering to points up to Saturn keeps angles and other points out of the comparison.

The test file needs the Aspects namespace for Aspects.shared.defaultAspectSet and the Reports namespace for Report and its enums. Beyond that, the degree-only query path deserves a quick check after the swap, since it will now start returning results for degreePos. Its tests, if any, may need their expectations looked at.